The JCM accounting send path has no test coverage. When a journal entry goes to JCM accounting, nothing checks that the request carries the company code, date of record, journal code and account distribution lines with their signed amounts. Nothing checks that it uses the configured API key and user token headers, or that the reply's status and status note come back to the caller. A regression here would mean journals posting wrongly or silently. Coverage is wanted that pins down what is sent and what is returned, without going through the parts that cannot load in the test environment.

GlobalClass.SendRequestToJcmAccounting takes a JcmJournalEntry and returns a task of JournalEntrySyncResponse. The entry point a user actually hits is probably InsertJournalEntryJcm, which builds the journal and then hands it on. That builder reads ApplicationData, and its WPF members do not load under Mono. So I can't drive the test from there. Instead I build the journal by hand, the way it would be handed on, with credit lines negative, and call SendRequestToJcmAccounting directly. That still covers the network contract, which is the part most likely to break quietly.

The existing tests in this class already use a LocalApi that returns canned JSON and records the method, path, headers and body. I reuse it here rather than adding another fake. The test needs `using System.Collections.Generic` for the list of AccountDistribution and `using POSApp.App_Code` for GlobalClass and the JCM types. No production code needs to change.

The test should pin down several things. The call is a POST to "/" plus RestConfig.SendRequestToJcmAccounting. The RestConfig.ApiKey header is "test-api-key", which is presumably what the fixture sets up and is worth confirming. The RestConfig.APIUserTokenKey header carries the token I assign, "tok-r". The body keeps CompanyCode, DateOfRecord as the string "20261213", and JournalCode. The lines go out in order with their sign intact: -25.0 on the first line, and "Cash" as the second line's description. Sign handling and line ordering are the edge cases I care most about. The reply's Status "Posted" and StatusNote "2 lines" must be deserialized and returned. I call `.Result` on the task, which is fine in a synchronous xUnit fact with no synchronization context.